For an incoming call notice whose kind is 03 or 04, the fault detail's "Call information" line does not reliably show the sub-number and station number as plain zero-padded decimals, notably when the station number reaches four digits such as 1000. Operators need exactly "05 1000".

For kinds "03" and "04", the fault display reads byte 23 as the sub-number and bytes 24 and 25, little-endian, as the station number. It passes both through PadLeftDAN, to widths 2 and 3. It is unclear what PadLeftDAN does beyond padding, and I still need to read it. Probably it does not behave like ordinary left zero-padding, for example when a value already fills or exceeds the width, as 1000 exceeds 3. Using string.PadLeft keeps short values zero-filled to width and leaves longer ones untouched. That is the behaviour the detail line needs. I would rather not reshape PadLeftDAN, because other callers may rely on it.

The test should build a 0x4A record with kind 0x03 at byte 22, sub-number 5, and station bytes 0xE8, 0x03. It should assert that the detail contains "Call information: 05 1000\r\n". That pins down the two-digit padding of the sub-number and confirms that a four-digit station number is neither cut nor padded. I should check that byte 22 is probably where fk004akind comes from.